When a polygon edge needs an even number of sample points, the points are laid along the segment off-centre by half a step, so one end overshoots and the other falls short. Filled masks then come out wrong at those edges. Every edge should be sampled exactly from end to end.

Right now the offsets come from Array.Indgen(pntsNeeded+1), shifted by pntsNeeded/2 using integer division, and only the first pntsNeeded are used. For an odd count like 11 that gives -5..5, which is symmetric about the midpoint (X1, Y1), so offset -5 lands on (0,0) and +5 on (6,8). For an even count like 6, Indgen(7) minus 3 gives -3..3, and the first six are -3..2. That is shifted by half a step: the first point falls past one end and the last point stops short of the other. This is the cause of the misaligned edges.

The real fix is to centre on (pntsNeeded-1)/2.0 in floating point, so that 6 points give -2.5..2.5. That means x becomes a double array built directly with pntsNeeded entries, not an Indgen result with one extra element. I still need to check that the code after this, which scales the offsets by cos and sin of the angle, treats x as double and doesn't depend on it being Int32. The test should pin down the exact count of filled pixels in the mask, not just a few sample points inside and outside it.